When a wrapped AddRow fails, for example on the transition rule options lookup, an undo entry is still pushed onto the current undo buffer for a row that was never added. Undoing it then tries to delete a row that does not exist, or the wrong one. Failed adds should leave the undo history untouched, across all the dataset wrapper tables.

Today the AddRow wrapper for TransitionRuleOptionsLookup calls the base GeneratedDataset.TransitionRuleOptionsLookupForm.AddRow. It then pushes an AddRow UndoAction onto UndoBufferStack.Stack.CurrentBuffer without checking the result. The existing comment even says the entry is recorded for a failed add. That leaves an entry whose undo probably runs a delete keyed on OptionID and OptionNumber for a row that never went in. Depending on existing data, it could even remove an unrelated row with the same key. The fix is to guard the AddItem call on retVal. The return value stays exactly as the base call gave it. I update the comment to match. Pushing and then popping on failure would be clumsier, and the buffer probably has no clean way to pop.

The same unconditional pattern is in the other wrappers: SPUGroupTRScenarioLookup, DisturbanceEvent, GCAssociation, Inventory, the GCGroup tables, RandomSeed and the rest. They all need the same guard, so undo behaves the same for every table. A test should make AddRow fail, for example with a duplicate key, and assert that the current buffer gains no entry. It should also assert that a successful add still records exactly one.